The WEBAPI controllers no longer build against the current BelraBex library. Several library methods now expect every argument to be supplied, and some parameters were renamed or switched from ref to out. This controller's automated-correspondence and commission-payment endpoints must compile again and behave as they did before.

In this controller, `DoAutomatedCorrespondence` calls `AutomateWebCorrespondence.DoAutomatedCorrespondence` with only the `ChargeRevenueCentre` type. The commission loop calls `AutoPayComms` without its trailing argument and calls `AddActivity` with `pActiveUserID` passed by name, skipping the parameter before it. Both calls depend on optional parameters and named arguments. The library no longer offers those in the same form, so these calls stop compiling. The same breakage appears across other BelraBex and WEBAPI files, and I am fixing those call sites too.

I don't want to change library behaviour, so I will make the omitted arguments explicit at each call site. Correspondence gets three nulls, since there is no reservation data for a revenue-centre charge. `AutoPayComms` gets a trailing 0. `AddActivity` receives its arguments positionally, with 0 as the third and the user id fourth. I still need to confirm that 0 matches the value each call previously defaulted to. Another caller passes -1 in that third slot, so the defaults may not be uniform. A test should check that paying or writing off commissions still logs one activity per transaction under the active user, and that the correspondence endpoint still runs.